Chord playback runs as a fire-and-forget background task, which causes three problems. If playback throws, the exception is lost, nothing is logged, and listeners never get told the playback has ended. Starting a new playback right after stopping one can let the old thread keep using the same audio players. Disposing during playback can free players that are still in use. Playback failures should be logged and end cleanly, and starting again or disposing should not overlap with an old playback.

Today the play method resets `_cancelled`, stores the chords and calls `Task.Run(() => this.PlayChords(index))` without keeping the task. Nothing observes that task, so an exception inside `PlayChords` disappears. It never reaches `_firebase`, and `Finished` is never raised, so the UI probably stays in a "playing" state. The outer try/catch only covers the synchronous setup. I'll keep the task in a `_playback` field. I'll wrap the body in its own try/catch that logs through `_firebase.LogException`, calls `Stop()` and raises `Finished`. Ending the playback this way matches what listeners already expect from a normal finish.

Keeping the task also lets me make sure only one playback thread uses the shared players at a time. Before starting a new playback I'll wait on the previous task. This relies on the previous playback having been stopped, so it notices `_cancelled` and returns quickly. I still need to check that `PlayChords` checks the flag often enough that this wait is short. In `Dispose` I'll set `_cancelled` and wait before disposing `_actualPlayers`. One risk is waiting on the UI thread while the playback thread tries to get back onto it through `ChordPlayed` or `Finished` handlers, which would deadlock. Tests should pin down three things: a throwing player is logged and still raises `Finished`, restarting after stop never overlaps the old thread, and dispose during playback only disposes players after the thread has ended.